After a BMA 2 is added as a sub-device, its beam-forming microphone comes back with no pre-gain meter, so anything that reads that meter finds nothing. Device props should create their child objects with their nested parts filled in, and the test should check this.

Right now the device props classes create their children with the parameterless constructors. This covers the BMA2 microphone, the Dialog 20 microphones, the CT speaker outputs, the BMA 360 outputs and voice lifts, and the USB expander channels. It happens both in field initialisers or constructors and in SetDefaultValues when a slot is null. Probably the parameterless constructor leaves nested members such as PreGainMeter unset, while the constructor that takes an instance of the same type builds them. So I switch each creation site to pass a fresh instance. Changing the parameterless constructor itself is probably riskier, because other code, such as deserialisation, may depend on it staying bare.

The recreate-if-null paths in SetDefaultValues must change together with the constructors. Otherwise a slot rebuilt after a short array assignment would lose its meters again. In the existing add-sub-device test, I assert that the one CBMA2DeviceProps found has a non-null BeamFormingMicrophone.PreGainMeter, instead of only checking that it exists.